The ShowDrawingTools property's hook and raise method are still named after the old annotate button (HandleShowAnnotateButtonChanged, RaiseShowAnnotateButtonChanged), even though they act on ShowDrawingTools and raise ShowDrawingToolsChanged. Readers and subclass authors get misled, and comments have to apologise for the mismatch. The names should match the property everywhere it appears.

Right now the ShowDrawingTools setter assigns the field, then calls HandleShowAnnotateButtonChanged, then NotifyPropertyChanged("ShowDrawingTools"), then RaiseShowAnnotateButtonChanged. That last one fires ShowDrawingToolsChanged. The only reason a comment here explains that "the handler and the raise method keep the older annotate button names" is that the names never moved along with the property. I'm renaming both to HandleShowDrawingToolsChanged and RaiseShowDrawingToolsChanged, which matches the event, and dropping the apologetic comment. I could have kept the old names as forwarding shims, but the hook is protected virtual. A subclass that overrides the old name would then quietly stop being called. A straight rename turns that into a compile error, which is the better outcome.

The same pattern is copied into the other view classes in SellaNex.Presentation.Views and elsewhere in AssetViews. Those need the same rename, along with the comments there that say "despite its name". Any subclass overriding HandleShowAnnotateButtonChanged still needs a look so it moves to the new name. The behaviour has to stay exactly as it is: same order of calls, and no equality guard where there wasn't one before. A test should check that an override of HandleShowDrawingToolsChanged runs before ShowDrawingToolsChanged fires and receives the old and new values.